RegistrationState's members are Unknown, CountryLoad and Third, which mix meaning-based and position-based names. I want neutral ordinal names for all three values. Existing code that refers to Unknown and CountryLoad must keep compiling and behave the same, and the numeric values must stay exactly as they are.

RegistrationState currently declares Unknown = 0, CountryLoad = 1 and Third = 2. The doc comment explains that default(RegistrationState) is Unknown because Unknown is 0. The naming is uneven: two members carry descriptive names, while the third is just Third. I want First, Second and Third as the primary names. Code elsewhere in the project probably still uses Unknown and CountryLoad, so I keep those as aliases assigned from First and Second rather than renaming outright.

Aliases leave the underlying values at 0, 1 and 2, so casts, comparisons and Enum.IsDefined behave as before. One edge case is that ToString and Enum.GetName on a value shared by two names may return either name, so any output or parsing that depends on "Unknown" or "CountryLoad" text still needs a look. The doc comment has to say the default is First and mention the alias names. A test should pin down that Unknown equals First and CountryLoad equals Second, and that casting 3 is still not defined.